The list and record-navigation screens fail when the search text contains an apostrophe, for example a name like O'Brien. The command sent to the stored procedure breaks, and the grid or the First/Last/Previous/Next buttons stop working. Every model that builds its own command with a search term is affected. I want search text to reach the procedure exactly as the user typed it, quotes included, in the All listing and in all four navigation commands. The quoting rule should be the same across all models, not repeated in slightly different forms in each one.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `exec` string by hand. They concatenate `SysDataSP`, an `@Op` value, the session's `UserEntryID` and `SessionID`, and the search term. The search term goes through `Utils.valNull(search)` and is then wrapped in single quotes here: `@Search='` + value + `'`. Any apostrophe inside the value ends the literal early, and the rest of the text becomes broken syntax. `@pageNo`, `@pageSize` and `@id` are formatted with `CultureInfo.InvariantCulture` and have no such trouble.

The root cause is that each model adds its own quotes around whatever `valNull` returns. Nothing escapes the content inside them. The same pattern shows up in other models with different parameter names: `@Search=N'...'`, `@SearchText='...'`, `@Search='...'` inside `exec [..]`. Patching each call site to double apostrophes would copy the same fix across dozens of files, and the copies would drift. I'd rather have `Utils.valNull` produce a complete literal, with the quotes and any escaping already applied. Each model then just appends it. Under that approach, the quote characters around the call have to go everywhere, or the value ends up double-quoted.

I'm keeping this as string building rather than moving to parameterized commands in this pass. The rest of the model API returns a command string. Changing that contract would touch whatever executes these strings, and I haven't reviewed that code yet. The focused change is to stop quoting locally and rely on the helper.

Edge cases need attention. An empty search, which is the default `""`, must still produce a valid argument. Whatever `valNull` now returns for empty or null input has to be legal right after `@Search=`, whether that is `''` or `NULL`. I need to confirm this against the helper itself. The models that keep an `N` prefix in front of the helper's output need a closer look. That works if the helper always returns a quoted literal, but it would produce nonsense if it ever returned a bare `NULL`. The `@Op` strings such as `'R.First'` stay quoted as they are. They are constants, not user input. The session values are still appended unquoted here, as before.

This file is only one of many. Every model that wraps `valNull(search)` in quotes must drop those quotes at the same time as the helper changes. Any model left over would send something like `''O''Brien''` and break again in a different way. I'll search the project for `valNull(` used inside quotes, in `@Search`, `@SearchText` and similar parameters, and also in non-search arguments. If other callers rely on the old unquoted return value, I need to find them before the helper's behaviour changes underneath them.

A test should call each of the five builders with a search term containing an apostrophe and check the exact command text. The `@Search` argument must be a single well-formed literal with the apostrophe escaped. Another case should use an empty search and check that the argument is valid and not doubled. The same checks should run against one model that uses the `N` prefix and one that uses `@SearchText`, so the shared quoting rule is pinned across the different call forms. An integration check should run a navigation command with an apostrophe in the search and confirm the procedure executes.